When the calculation server reruns the state control for a client file's pay period on each poll, the monthly headcount per establishment should be updated in place for each month. Today a rerun probably fails to match the stored months, so headcounts don't stay one per month.

The loop walks back month by month from the period while the year stays the same. With a period in April, that gives April, March, February and January, four entries per establishment. For each month it builds dateString with BRIDATODate.DateTimeVersDateChaine in the JJMMAAAA format. That string identifies the month when the code looks through tabEffMensuel.enregistrements, which is read before any save. Including the day makes the key a full date, not a month. So it probably does not match the key of an entry stored for that month, and a second pass adds entries instead of finding the existing ones.

The fix is to build the key in the AAAAMM format, so one month gives one key. Before settling on that, I still need to check that the stored month column and everything that reads the monthly headcount use the same year-month form. Entries already saved with a day-based key may also need a look. The test should run ControleEtat twice on the same progress record and assert that each month has exactly one headcount entry per establishment, holding the expected value.